The bullet class sizes its per-player fire-rate timers with a hard-coded 4, and two loops repeat that 4. The player count should come from one shared definition, so a change to the maximum number of players can't leave these arrays and loops out of step.

Right now fireTimers is allocated as a float array of length 4. The reset loop in the constructor-like block and the loop in Update both iterate i from 0 while i < 4. The comment there already warns that a player index of 4 or more would run past the arrays. The real issue is the duplicated magic number. If the game ever supports more players, someone has to find and fix all three literals. The other option, looping to fireTimers.Length, would only tie the loops to the array and not to the player count. GameConstants.MaxPlayers covers both, so I'm replacing all three literals with it. I'll need to check that GameConstants exists and that MaxPlayers is currently 4, so behaviour doesn't change.

The constructor comment still says "0-3" and should probably be reworded to point at the constant. Elsewhere in the file, Add and any other per-player array probably index by player too, and those still need a look for leftover 4s. A test should check that fireTimers' length equals MaxPlayers, and that Update and Add work for the highest valid player index without going out of range.